TelreroDFU keeps its own private copy of the device-interface broadcast type value, which is also needed by the DFU device-management code. I want the device-change handler to rely on one shared definition, so the two places cannot drift apart.

Today the window procedure in TelreroDFU filters WM_DEVICECHANGE messages. It accepts only DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE with a non-null lParam. It then reads the 32-bit device type at offset 4 of the broadcast header and compares it against a private constant DBT_DEVTYP_DEVICEINTERFACE = 5. If it matches, the handler reads the device path from DBCC_NAME_OFFSET. DeviceManagementDfu presumably also uses this value when registering for notifications. Having two copies means the registration filter and the message filter can fall out of sync.

I drop the private constant and reference DeviceManagementDfu.DBT_DEVTYP_DEVICEINTERFACE instead. I keep the other DBT_* and WM_* constants local because only this one is shared. I still need to confirm that DeviceManagementDfu declares that member with the value 5 and that it is accessible from this class, probably public or internal const. Behaviour should be unchanged. A test should check that an arrival broadcast of device-interface type still yields the path, and that other device types are ignored.